The WriteProp overloads in the ATS job processor behave oddly for dotted property paths such as "Parent.Child". The nested value is written correctly into the sub-message and stored back on the parent. Afterwards, though, the method also writes the full dotted name as a top-level property on the parent message. The result is a stray property whose name contains a dot, which can confuse downstream consumers and serialization. Dotted paths should only update the nested sub-message. Plain names should behave as they do today.

Each WriteProp overload first checks whether the property name is a dotted path. If it is, the overload reads or creates the sub-message through propertyMessageTranslator, writes the rest of the path recursively, and stores the sub-message back on the parent under the first segment. The multi-value overload and the last scalar overload store it under `property.Substring(0, property.IndexOf("."))`, and the others under `messageName`. Control then falls out of that branch into the final `msg.SetProperty(property, ...)`, which writes the full dotted name onto the parent. The comments even describe this ("This also runs after a dotted path has been handled"), so the fall-through is deliberate but wrong. The parent ends up carrying a literal "A.B" property alongside the proper nested "A" message.

The simplest fix is to return at the end of the dotted-path branch in every overload, covering the array overload, the int one, and the other scalar overloads. I considered wrapping the trailing SetProperty in an else instead. A return matches the recursive structure better and leaves the plain-name path untouched. Every overload repeats the same pattern, so I have to add the return to each one. Missing one would leave the behaviour inconsistent by type. I also need to update the inline comment and the XML doc summary so they say the final SetProperty runs only for plain names.

For edge cases, multi-level paths like "A.B.C" recurse, and each level now writes only its own segment. Whether anything downstream currently reads the full dotted name off the parent still needs a look, since those readers would break. Tests should cover two things. A dotted write must set the nested value and must not create a dotted top-level property, checked for each overload type. A plain-name write, including multi-value arrays indexed from 0, must still set the property on msg directly.